Enabling workload management on a cluster with a DHCP management network drops the management floating IP from the request. The only branch that sends it keys on a floating-IP network mode, which does not match DHCP. A DHCP configuration with a floating IP should reach the API intact.

Right now the management network block calls `SetNetwork` and `SetMode`, then calls `SetFloatingIP` only when `Configuration.ManagementNetworkMode` is `WMNetworkMode.FloatingIP`. The conversion to the API mode maps `WMNetworkMode.Dhcp` to `NetworkSpec.Ipv4Mode.DHCP`, and in the API the floating IP goes with DHCP. So the floating-IP branch and the mode that is actually sent do not line up. A DHCP setup never gets its `ManagementNetworkFloatingIPAddress`. A floating-IP value probably has no matching API mode at all, so that branch may be unreachable in practice.

The fix is to test for `Dhcp` and leave the separate `StaticRange` branch alone. I will also reword the comment: Dhcp is accepted together with its floating IP, and other modes still throw after `SetMode` has run. Any remaining uses of a floating-IP mode, such as cmdlet parameter validation or docs, still need a look. A test should check that Dhcp mode sets the floating IP on the spec and that StaticRange does not.